The editor tests that drive the editor through Lua scripts on a copy of the example project repeat the same scaffolding in every test. Each one copies the project, wraps the run in try/finally to delete the copy, and pastes the same Lua for placing two Character actors from the template or for searching the control tree. Adding a test means copying a screenful of boilerplate, and a fix to any shared piece has to be made in several places. The tests should read as just their own steps and assertions, with identical behaviour and clean-up.

Every test in this class starts with `ResourceProgramRunner.CopyExampleProject()`, opens a try block, calls `RunLua(LoadActions + ..., false, project)`, asserts on the output, and deletes the copy with `Directory.Delete(project, true)` in the finally. Apart from the asserted text and the C# setup in the layout and entities-browser tests, only the Lua in the middle changes from test to test. On top of that, the two contract-resolver grid tests and the restored-layout test each contain their own copy of the loop that calls `EntityActions.CreateEntityInActiveScope` twice with the actor entitytemplate. The two properties-view tests each define the same recursive `find(control, test)` function. The copies have already started to drift: some import `EntityActions` into a local first and others call it inline.

I plan to pull the lifecycle into one static helper, `RunLuaOnExampleCopy`. It copies the project, runs `LoadActions` followed by the test's script, returns the output, and deletes the copy in a finally. The script has to know the copy's folder: the entities-browser test puts the path into a `File.Copy` call, and the restored-layout test writes a dockconfig into `settings/Editor` before the editor starts. A plain string argument won't work, so the helper takes a `Func<string, string>` that gets the project folder and returns the script. This needs `using System;`. The layout test can use a block-bodied lambda that creates the directory, writes the file, and then returns the script. The copy still exists at that point, and any exception the lambda throws still reaches the finally and the deletion, because the lambda is called inside the try.

The repeated Lua fragments become constants. `PlaceTwoActors` holds the `ResourceID` import and the two-iteration placement loop. `FindControl` holds the recursive finder. I'm keeping them as strings and not adding more helper methods, because the tests already build scripts by concatenation, and a constant slots straight into that without changing how any script reads. The properties-view tests place a light, not actors, and only once, so they keep their own placement lines and only share `FindControl`. The entities-browser test's `listed` function is used only once, so it stays inline.

There is one edge case I can't skip. The entities-browser test used to build its templates path with `Path.Combine(project, "assembly", "templates")` and then turn backslashes into forward slashes before putting it into a single-quoted Lua string. The new form concatenates `project` with "/assembly/templates/...", so any separators already in the project folder go into the Lua literal unchanged. A backslash inside a Lua string starts an escape sequence, so this still needs a look. I need to confirm what `CopyExampleProject` returns, or keep the replacement on `project` inside the lambda so the literal is built the same way as before.

Nothing outside this file should need to change. `RunLua`, `LoadActions` and `CopyExampleProject` keep their current signatures and are only called from the new helper. The layout test must still write its dockconfig before `RunLua` starts the editor. It does, because the lambda runs before `RunLua` is called, and the editor reads the dockconfig only when it starts up.

The tests themselves are what pin this down, so their observable behaviour should not move. Each one has to assert on the same output text as before: "actors listed: 2", "actor named: Guard", "attributes shown: true", "aspects shown: true" and "more listed". The combined scripts should match the old ones apart from the `EntityActions` local becoming an inline import. The copy should still be deleted when an assertion inside the editor fails, and when building the script throws.